Several WinUI user controls, including the financial reports control in GarroRa.WinUI.UserControls.Finance.Reports, carry using directives for namespaces they no longer reference. These clutter the files, hide real dependencies and keep stale couplings to export, service and operations modules. Each file should import only what it actually uses.

The reports control imports the WinUI operations contracts, the finance export interfaces and components, the diverse custom export, the RalriTia form managers, the service controller interfaces and RalriTia.WinForm.Controllers. As far as I can tell, none of them is used in the body any more. The other imports stay: the report controllers, the RalriTia components and forms, System.Collections.Generic and GarroRa.WinUI.Factories. Sibling controls have leftover imports of their own, so I'm cleaning them in the same pass rather than leaving each one to drift on its own.

Dropping a namespace import changes no behaviour as long as nothing still resolves through it. Two things can go wrong, though. An extension method can resolve through an import, and so can a type name that the remaining namespaces also define. I'll check both before removing anything. The test is simply that the solution compiles with no new errors or ambiguity warnings, and that the reports control still loads in the designer.